When an API reply's ObjetoRes or ObjetoValidacion holds a plain JSON string, we get a Newtonsoft JToken back instead of a .NET String. Callers that pass it straight on, such as loading the DIAN invoice XML looked up by CUFE into the electronic-invoice reader, receive a token rather than the text. A JSON string should come back as a String, just as true/false already comes back as a Boolean.

Right now Valor maps a null or undefined token to Nothing and a Boolean token to a Boolean. A Float token becomes a JRaw of its JSON text, so it prints the same under any culture. Everything else comes back as the JToken itself, and that includes strings. So a caller that expects the XML text gets a JValue wrapping it. That breaks anything typed to String, like CargarDesdeXML fed from ConsultarXmlDian's ObjetoRes. The minimal fix is one more early return: when the token type is String, give back token.Value(Of String)(). It goes next to the Boolean case and before the final catch-all, so objects, arrays and integers stay JTokens.

I also need to fix the header comment. It should list JObject, JArray and number as the JToken cases and say a string comes back as a String. There is one open point: a JSON string that is empty still comes back as an empty String, not Nothing. A test should check that ConsultarXmlDian's ObjetoRes is exactly the String sent by the server, and that the XML reader can load it directly.